When an invoice is deleted and the vI statement succeeds but removes no installment rows, the fallback still runs vi by the customer id and first line's product id. A sale with no installments of its own can then lose installments that belong to other sales. The fallback should run only when vI actually fails.

Right now the call to DatabaseBootstrap.ExecuteGuarded with AppStrings.vI() sits in a try with an empty catch. So affectedRows stays 0 in two quite different cases: when vI throws, and when it runs fine but matches no rows. The fallback then checks affectedRows == 0 together with details.Count > 0. Because of that, a valid invoice that simply has no installments drops into vi. That statement is keyed only by the invoice's customer id and details[0].ProductId, which is loose enough to probably remove rows tied to some other invoice for the same customer and product.

I'll set a local flag inside the catch and test that flag, not the row count, while keeping the details.Count > 0 guard. Checking affectedRows more strictly wouldn't help, since zero is a legitimate success. One edge case: if vI throws, affectedRows is never set from that call, and the flag still sends control to the fallback, which is the intended behavior. A test should cover an invoice with lines and no installments of its own, next to another sale with the same customer and product that does have installments. After the delete, the other sale's installments must still be there. A second test should force vI to fail and check that vi still runs.